The content search functions return misleading results. SearchContentInFile reports only the outcome of the last expression tested. The archive and mail-attachment paths report whether the temporary copy was deleted. Callers should get a plain answer to "did any expression produce an accepted hit in this item?"

SearchContentInFile keeps one contentFound flag and returns it. That flag is reassigned as each expression is checked, so a hit on an early expression is lost if a later expression misses. SearchContentInText does the same with returnValue, which is reset to false at the top of every loop iteration. The archive and attachment helpers have a different fault. They store the search result and then overwrite it with the return value of DeleteTemporayFile, so callers learn about cleanup, not matches.

I could stop resetting the existing flags, but both functions use them within the loop to control per-expression handling. I would rather add a separate hitWasAccepted flag. It is set to true wherever a hit is counted and is never cleared, and the functions return it. Cleanup still runs in the helpers, but its result is discarded. Tests should cover several expressions where only the first matches, and an archive or attachment that matches. Each should return true.